When a background list refresh or delete fails, each view model raises its own error dialog from the worker's completion handler. The texts and layouts vary, and the dialog may duplicate reporting done elsewhere. Failures should be reported once, consistently, across all list screens.

Today the purchase list's worker completion handler closes the progress display and then, when args.Error is set, shows its own message box with the error message and a Close button. The tax calculation, firm, vendor and other view models repeat the same pattern. The lot list uses a different overload with a title and details text. One view model also calls UpdateTotals on error. This scattered reporting is the cause: each screen decides alone how to show a failure, so the results differ and can repeat.

I am reducing the completion handler to just CloseProgress(). I am not unifying the ShowError calls in each handler, because the point is to stop reporting per view model. The risk is that errors get silently swallowed, so I still need to check that the shared worker path reports them. Where other logic runs on error, such as UpdateTotals, it stays. A test should force UpdatePurchaseList to throw and confirm that the progress display closes and that exactly one error report appears.